Find & Replace on pipes misbehaves when the drawing holds more than one pipe network. Picking a single pipe should rename that pipe exactly once and report one rename. It should not be processed again for each network, which leaves a wrong name and a wrong count.

FindAndReplacePipe takes the find text, the replacement, a flag, the picked ObjectIdCollection and two further strings, and returns how many pipes it renamed. The existing tests use drawings with a single network, so the case where the selection is matched against each network probably never came up. If the method walks every network and checks the picked ids inside each one, a picked pipe can be touched more than once. It may only be counted twice, or it may actually be renamed twice. I still need to read the loop to see which network it resolves a pick against and whether it tracks pipes it has already handled.

The test uses "assemblies-pipes.json", which has two networks. It picks only P1 and replaces "1" with "11". That choice matters because the new name still contains the find text. A second pass would turn it into P1111 rather than leaving P11, so the assertions catch a double rename as well as a double count. The test asserts a return value of 1 and a final name of "P11", reading the pipe back through Get<Pipe>.